The handler methods in this file (parseTemplate, createfile and saveConfig) each hold the response object they return in a local called `rw`. The name says nothing when you read the code, and it looks different from the handlers in the neighbouring files, which are being moved to one descriptive name for the same thing. I want these three methods brought into line so the returned wrapper reads the same everywhere. This is a readability cleanup only. The data, message and return code each method produces must stay exactly as they are.

Each of parseTemplate, createfile and saveConfig creates a ReturnWrap into a local named `rw`, fills in some of its fields, and returns it. parseTemplate sets data to a serialized done object, message to "自定格式" and returnCode to "000000". createfile sets data to the serialized createResult inside its branch and returns the wrapper either way. saveConfig sets data to a serialized ok result. Nothing is wrong with how any of them behaves. The problem is only the name: `rw` is cryptic, and the sibling handlers (filesMtime, myfiles and the delete path in PUSHDATA) are moving to `retWrap` at the same time. Leaving this file on `rw` would keep the codebase inconsistent.

I'll rename the local to `retWrap` in each method and keep every assignment and return otherwise the same. I considered removing the local and returning an object initializer directly. I'm not doing that, because createfile assigns data conditionally inside a nested block and then returns the same instance, so a single variable is still the clearest shape. It also matches the other files. `retWrap` is also what the other files use, which settles the choice of name.

The main risk is missing an occurrence or capturing a different symbol. Each `rw` is method-local, so the rename can't collide across methods. I do still need to check that no other local or field named `retWrap` already exists in these scopes. I also need to check there's no stray `rw` reference left, such as in saveConfig's file-writing block, or the code won't compile. A test doesn't need new behaviour. It should just confirm that the three methods return the same data, message and returnCode values as before.